When member names in a code string are rewritten to their fully qualified form, some occurrences are skipped or the scan resumes in the wrong place. This happens when a qualifier is present, when the "::" separator is used, or when an occurrence is left alone. Every occurrence should be handled exactly once, whatever form the qualified name takes.

Right now, after each match of memberNames[m] at index, the loop always advances index by prefix.Length + typeName.Length + 1. That guess only fits one layout: dot separator, no qualifier, no special '?' handling. With a qualifier, or with "::" (two characters), the real growth of code is larger, so the scan lands inside the text it just inserted. When _g1442._g1559 says not to replace, the code is unchanged, yet index still jumps forward and can skip a real later occurrence. The check is also written twice, once in each branch.

I'll call _g1442._g1559 once into a replaced flag and record code.Length before the edit. Only when replaced, I advance by the actual length difference plus memberNames[m].Length - 1. The -1 probably pairs with the loop's own step, which still needs a look. Measuring the length difference is better than working out each layout's arithmetic, because it also covers the '?' followed by '.' path. Tests should cover a qualifier with "::", the "." path, the '?' case, and a skipped match followed by a later real match.